When a user opens a remote fitting request from its notification on Android, nothing happens. The app should connect to the hub's relay and ask the user to confirm the fitting. This should work at any time while the app is running, so remote fitting requests aren't silently lost.

The Android bootstrapper registers video call classes and ends there. Nothing ever creates the core DirectRemoteFittingService. So even once MainActivity hands a tapped push's type and payload to the push handler, no one probably listens for the RemoteFitting request. The service has to live for the whole app, so I register it as a singleton. Registering it alone would leave it lazy and never built, so I force one Resolve. That Resolve can't run inside the registration method because the locator isn't finished yet. Instead I hook RegisterOnLocatorIsInitialized, resolve there, and then unregister the callback so it runs only once. Using a named method rather than a lambda makes that unregister possible.

The service's own subscription to push responses still needs a check. The test should send an intent with type RemoteFitting and a payload to MainActivity, and the confirmation dialog should appear. Declining should leave IsFittingSessionInProcess false and the hub's frame answer not completed.